The render method for the active view takes four booleans named a, b, c and d, so nobody reading it can tell which one controls the cursor overlay. The cursor flag should be readable by name at a glance, with rendering behaving exactly as it does today.

renderPCV takes four parameters named a, b, c and d. Within the body, c is the one that sets panel.rp.showCursor on the active PcvPanel. In the parts of the method I'm touching, nothing tells me what a, b and d control. The cursor flag has an obvious meaning from how it is used, so I'm renaming c to showCursor and updating the one assignment that reads it. That assignment stays a plain copy into rp.showCursor.

I'm leaving a, b and d alone for now. I can't tell their purpose from the lines I'm editing, and guessing at names would mislead readers more than the single letters do. Renaming a parameter in C# doesn't affect positional callers. Any caller that passes the argument by name as c would break, though, so I still need to search for named-argument uses. This is a behaviour-neutral change, so any render test that checks the cursor shows or hides from the third argument should still pass unchanged.